In homologation, the SAT coupon's receipt HTML should name the configured SAT issuer (the SatIssuerCNPJ and SatIssuerIE settings). Nothing today confirms this, so the printed receipt could carry the wrong company identification without anyone noticing. The SAT send test should pin this down.

The SAT send test already checks that the coupon number matches the DANFE key, that the XML has two det items, and that the HTML contains "PAO DE QUEIJO". It never checks whose identification the receipt prints. The DANFE generation path is gaining logic that, when the built data is an AutonomousSAT, copies satIssuerCNPJ and satIssuerIE from the request onto IssuerCNPJ and IssuerIE. In homologation the SAT's own issuer is what appears on the coupon, so the rendered HTML should show that issuer, not the company on the invoice.

I'll add one assertion on sent.Html for the text "CNPJ 11222333000181 IE 111111111111". This assumes those are the configured homologation values and that the template formats them exactly this way, so I need to check both against the test setup and the template. Checking the combined string, instead of each number on its own, also fixes the label order and spacing.